Several repository methods that build SQL function parameters assign the result to a local variable and then immediately return it. This adds noise without adding meaning. Clean these methods up so they return their results directly. Behaviour, parameter names, order and null handling should stay exactly as they are.

In this file, GetSqlFunctionParameters takes the list from GetSqlFunctionObjectParameters, converts it with a null-conditional ToArray, stores it in a local named param, and returns it. The method that builds SqlParameter objects does the same: it stores the Select/ToArray chain in param, leaves a blank line, then returns it. The local carries no information. Its name is vaguer than the expression it holds, so returning the expression directly reads better. The same pattern appears in several sibling repositories, and I'm cleaning those in the same pass so they stay consistent.

I'm keeping the ?. operator exactly where it is. If GetSqlFunctionObjectParameters returns null, both methods must still return null and not throw. The comment about names without "@" and about ordering stays as it is. No tests should need to change. The existing tests, or a quick check, should confirm the same names, values and order come out, and that null still comes out as null.